The menu tap guards don't block taps reliably. When the menu canvas already has a CanvasGroup, taps still go through while a guard is active. The network indicator only appears if a new group had to be created, yet it always turns off on dispose. Both guards should block menu input every time they are active, and the network guard should always show its indicator.

Right now the MenuTapGuard and MenuNetworkIndicateGuard constructors look up a CanvasGroup on the parent. They only touch blocksRaycasts when they had to add the group themselves, and in that case they set it to true. True is the value that lets raycasts through, so the new group does nothing to block taps. A group that already exists keeps whatever state it had. On top of that, the network guard calls NetworkIndicator.SetActive(true) inside that same add-only branch, while its Dispose turns the indicator off unconditionally. So the on/off pairing is unbalanced whenever a group already exists.

I'll move the assignment out of the branch and set blocksRaycasts to false in both cases, so creation and lookup behave the same. I'll also move SetActive(true) out of the parent check so it runs every time. The Dispose bodies still need a look to confirm they restore blocksRaycasts the way I expect. Tests should check that taps are blocked with and without a pre-existing CanvasGroup, and that the indicator turns on in both cases.